When imported battery units are stored, this code writes each unit's JSON file with its own inline logic. That duplicates the battery-writing routine the memory import already has, so the two outputs can drift apart in format or encoding. Both paths should share one writer.

For each imported unit with a matching CommonHeader, the loop gives the header a new Guid folder. It creates that directory under _data_store, builds a timestamped "{date}_battery_{memory}.json" name, and writes JsonSerializer.Serialize(unit.Value) through a UTF-8 StreamWriter. ImportMemory already has a WriteBatteryContent(file_path, battery) routine for the same job, which starts with a null-or-empty check on the path. Keeping a second hand-rolled copy here invites drift.

I'll make ImportMemory.WriteBatteryContent internal static and call it from here, passing the combined path of _data_store, header.Folder and the file name. Its body only needs the path and the battery, so it has no reason to be an instance method. The existing call inside ImportMemory drops "this." to match. The System.Text and Serializer usings here then become unused. I'm also dropping the explicit Directory.CreateDirectory call, so I still need to confirm that WriteBatteryContent creates the missing folder before writing. I should also check it uses the same serializer and encoding. A test should import a unit and check that the JSON file appears in the new Guid folder with the expected content.